The scene-object class names nearly all of its state with bare numbers or leftover prefixes: the current animation, visibility flag, spoken lines, trail lists, walk state, and position and cell getters. The game tests and the host's status output reach into these members directly, so an assertion like "the owl's animation is HOOT" or "the firefly's trail keeps 8 entries" can't be read without tracing the class. I want these members and their Scene call sites to carry descriptive names, with tests and host code updated to match. Behaviour, save data and test expectations must stay exactly as they are.

Right now the tests check scene objects through members such as `_44` for the playing animation, `_499` for visibility, `_519` for spoken lines, `_512` and `_513` for the firefly's trail, and `_541` for walk state. They read position through `__268()`, `__269()` and `__272()`, and reach the underlying object through `pao_currentObject`. Each assertion is correct, but none says what it checks. Someone reading `Assert.Equal(0, Obj("firefly")._499)` has to open SceneObj and work backwards to learn it means "the firefly starts hidden".

The problem is the naming in SceneObj. Its field block is almost all numeric identifiers, and Scene calls its lifecycle methods by names like `paoSubCaption`, `pao_save`, `__32`, `paoRead` and `paoDestroySprite`. I'm renaming in place. The animation becomes `m_anim`, visibility `m_visibility`, the spoken text `m_spokenLines` alongside `m_firstSpokenLine` and the related word-count, rect and block-size lists, and the trail lists `m_trailFrames` and `m_trailRects`. The object reference becomes `currentObject`, position accessors become `GetX`, `GetY` and `GetCellX`, walk state becomes `m_walkState`, and the lifecycle calls become `Reset`, `Save`, `Load`, `Read` and `Unload`. I considered keeping the old members and adding readable properties that forward to them. I decided against it. That would leave two names for every piece of state, and new code would keep picking the wrong one. A straight rename compiles or fails everywhere at once, so the compiler finds every use.

Scope matters. This pass covers SceneObj only. Neighbouring opaque names stay as they are: `_353` on Obj, `paoOpenFile76` and `paoGoalStateArray` on Goal, `_395` on Player, and `__301` on scripts. The tests keep using them. Renaming those belongs in a separate pass, and mixing them in would make this one harder to review. `numLinesOfSpokenText` already reads fine and keeps its name.

Several other places have to change with SceneObj. Scene touches object fields in Reset, Save, Load, Read, Unload, the lookups by identifier and by Obj, and the hit-testing loop that checks visibility and `currentObject` flags. The host's status dump prints the player's position from `_542`/`_543`, now `m_x1K`/`m_y1K`. It also prints the animation name and direction, and the current speech through `m_firstSpokenLine` and `m_spokenLines`. Other callers in the project probably need the same treatment. The build will list them.

The main risk is a rename that quietly swaps two similar members: the two trail lists, `GetX` against `GetCellX`, or the saved-position fields against the live ones. Save must still write the same values in the same order. The stream format is positional, so a rename alone can't alter it unless Save's body is accidentally reordered. I'll check it against Load so both stay symmetric.

The existing tests are the check. They should keep their exact expectations and only switch to the new names. The lock click must still reach the "HOOT" animation and the owl's first spoken line. The lamp starts on "SWITCH" with the firefly hidden, and the firefly is visible after the thunder. The firefly's path reaches (900, 300) and past 1150, then returns below 650, with both trail lists at 8 entries. The hero and cat both end with walk state 0, the cat 2 to 4 cells behind. Setting the lamp goal shows "ON". If any of these shift, a rename hit the wrong member.